Stepping the gain or ISO up or down can crash the camera controller. This happens when the current value is not in the camera's list, or when the step would move past the first or last entry. Stepping should simply do nothing in those cases, so a stray button press or an out-of-sync value doesn't crash the app.

Right now both the gain path (under CanSelectGainList) and ExecuteIsoCommand find the current value's position by projecting the list into index/item pairs and calling FirstOrDefault(...).Index. The pairs are an anonymous reference type, so if GainValue or IsoValue isn't in the list, FirstOrDefault returns null and reading .Index throws a NullReferenceException. Even when the value is found, index + n goes straight into the list's indexer. At the first or last entry, stepping by n walks off either end and throws.

I'll make the lookup null-conditional with -1 as a sentinel for "not found". Then I return early when the index is negative or when index + n falls outside zero to Count() − 1. Clamping to the nearest valid entry is another option, but that would send a command that changes nothing, or jump to a value the user didn't pick. Silently ignoring the step seems better. Tests should cover a missing current value, stepping below the first entry, stepping past the last, and a normal step still sending the neighbouring value.